Several assertions in the IlboScreens tests check that a group of getter results are all empty by joining them into one string and comparing that string to "". This covers the data item getters (GetDataItem plus the Start/End/ErrHdlr hooks for both d and h) and the display URL getters. When one of them returns something unexpected, the failure shows only the joined string, so nobody can tell which call misbehaved. Each result should be checked separately, so a failure names the offending value, without weakening what the test verifies.

Right now the data item test makes four Assert.Equal("", …) calls. The first checks ilbo.GetDataItem alone. The other three each join the d and h results of one call.GetDataItem_* hook with +. The display URL test goes further and joins context.GetDisplayURL with the three call.GetDisplayURL_* hooks into a single string. Joining strings this way proves that every piece is empty, because the result is "" only if each part is "" or null. So the check is correct, but the message it produces on failure is poor: it shows one merged string, and you cannot tell which getter, or which of d and h, gave the unexpected text.

I want each value to be its own assertion without writing seven separate Assert.Equal lines. xUnit's Assert.All over an array does that: it runs the inner Assert.Equal("", s) on each element and, when one fails, reports the index and the value. The getters still run in the same order as before, since the array is built left to right, so any side effects happen in the same sequence. The ref arguments behave the same as in the current calls.

There is one subtle point about null. With +, a null piece turns into "", so a getter that returns null passes today. With Assert.All, each element is compared on its own, so null no longer equals "" and the test fails. That makes the test stricter, which I think is the right meaning of "returns empty". Still, I need to confirm these hooks really return "" and not null, or the test will start failing.

Nothing outside these two assertion sites needs to change. The instance-count assertion and the long-array assertion that follow stay as they are. What the test should pin down is that every getter on its own returns exactly "", for each of the d and h variants and for each hook stage.